The main window view model, which is split across several partial files, has drifted. This part still checks saved audio devices through its own older availability helper and carries an import it no longer needs. I want this part to build cleanly alongside the other parts. Its "saved device is missing" check should give the same answer the audio settings use for the same backend and device, so the startup warning and the device picker never disagree.

This part of MainWindowViewModel decides whether the saved preferences point at hardware that is no longer present. It switches on the upper-cased backend. For ASIO it checks AsioDriver, for MME it checks MmeDevice, and for any other backend it checks WasapiDeviceId, passing the raw preferences.Backend string. Each check runs only when the stored value is non-blank. It then walks the saved routes, skips any route whose DeviceId is blank, and reports missing on the first route whose device cannot be found. All of these checks go through DeviceAvailable. I am pointing them at IsAudioChoiceAvailable instead, which is probably the check the audio settings already use, so there is one definition of "this choice exists" rather than two that can diverge. I am not adding a second wrapper, because that would just recreate the duplication. The surrounding logic stays as it is: blank ids still never count as missing, and the order is still preferences first, then routes.

One thing to confirm is that IsAudioChoiceAvailable accepts the non-uppercased Backend string used in the WASAPI branch and in the routes. The Core.LED import looks unused in this part, so I am dropping it, as the other partial files are doing with their stale imports. Tests should pin down three things: the view model still constructs, a preference naming an absent device reports missing, and a route with a blank device id is ignored.